When the client asks the service to perform an action such as SetAutodiscoverRegistryKeys, the action is reported as completed by the service path, even though the client checks and reports its own client action. That produces duplicate or premature completion reports. The client's requests should be carried out without being reported separately.

The interface offers PerformServiceAction, which takes a CVAction and returns a bool, and ReportCompletedAction, which takes the action, an ActionResult and a duration. Probably PerformServiceAction both runs the action and reports it, so a service-side request triggered by the client, like SetAutodiscoverRegistryKeys, gets reported twice or before the client has verified the outcome. I want a separate entry point, ExecuteServiceAction, that only runs the action and returns the ActionResult. The caller can then inspect the result and decide what to report. Adding a parameter to PerformServiceAction to skip reporting would also work, but it would touch every existing caller, and returning a bool would still hide the result detail.

Every implementation of this interface, including any test fakes, needs the new method. The client call sites that issue these requests should switch to it. A test should check that ExecuteServiceAction never calls ReportCompletedAction and that it passes the action's result through unchanged.